The supplier-extended statistic is a line-for-line copy of the per-item statistic. It has its own model, its own report model and its own query branch. These have to be kept in sync by hand and can drift apart. Make it a per-item statistic, so the two always produce identical rows.

Today StatisticsSuppliersExtendedReportModel copies ItemCode, Description, Quantity and Total from StatisticsSuppliersExtended. StatisticsItemsReportModel does the same for StatisticsItems, and the data classes duplicate the same four properties. In the query, the SuppliersExtended case also repeats the Items grouping by Item.ID, with the same ordering and sums. Nothing here adds supplier-specific behaviour, so the duplication is just a place for drift.

I keep the separate types because the report layer probably tells statistics apart by their runtime type. StatisticsSuppliersExtended now derives from StatisticsItems. The report model derives from StatisticsItemsReportModel and calls base(stat), which needs that constructor to accept a StatisticsItems. The query merges the two cases, picks the concrete class by type and fills in the shared fields once. Callers that cast to the supplier types still need a look. A test should pin down that a SuppliersExtended query returns StatisticsSuppliersExtended instances whose values match the Items output for the same lines.